The shared SetBinding helper now names its value-converter argument `converter` instead of `convert`. The Studio tab-column item view still calls it the old way, so it no longer builds. Its tooltip and icon bindings must keep working, with their converters still applied.

In this item view, SetBinding is called twice with a named converter argument. One call binds the NSView ToolTip to ITabItemViewModel.ToolTip through _nullValueConverter. The other binds the image view's Image to the "Icon.Result" path through _imageConverter. Both use the argument name `convert:`. The helper's parameter is now called `converter`, so these named calls fail to compile. The fix is to use the new name. Adding an overload that still accepts `convert` would keep two spellings alive for no gain. Passing the converter by position would depend on the parameter order, and that order probably shifted too, because other callers now pass mode by name and give an explicit null path.

Other views need the same update, such as the settings-button constraint. A test should check two things. A null tooltip must still reach the view converted by _nullValueConverter. The icon must update when the ScreenImageLoader's Result changes.